Several test classes each carry their own private copies of the same helpers: running the program's entry point with arguments, reading a private field or calling a private method on a form, and answering modal dialogs while an action runs. The copies drift apart. New administration tests need the same helpers, and also need to act on a dialog in richer ways than typing a PIN or pressing OK, Yes, No or Cancel. There should be one shared set that every test class uses, and existing tests should keep passing unchanged.

This test class defines private static Programa, Campo, Llamar and Responder. Programa invokes the entry point of the assembly that contains Cfg. Campo and Llamar reach non-public instance members through reflection. Responder starts a 150 ms WinForms timer while the action runs. On each tick it finds the topmost new modal form and applies the next queued answer. Digits go into the first TextBox and trigger the AcceptButton; any other answer is parsed as a DialogResult. A dialog that arrives after the answers run out is closed with Cancel and counted, and the test then asserts that the queue is empty and nothing was unexpected. Another test class has its own Programa copy, and the upcoming administration tests need all of these helpers plus button presses.

I will move these helpers into the shared Sistema test helper as public members and import them here with a static using. That way the call sites in this file stay the same. Copying the code a third time would only add more drift. In Sistema I will generalise Responder into a Ventanas helper that takes one Action<Form> step per dialog. Responder then just maps its strings onto those steps, with Teclear handling the PIN case.

Two behaviours change, and I need to keep an eye on them. First, each step now runs through BeginInvoke after the tick returns. A message box opened by a step is therefore picked up by the next tick instead of being nested inside the current one. Second, a surplus window is now closed with Abort rather than Cancel. It still fails the test, but code that treats Cancel specially could react differently before the assertion fires. The existing tests in this file should pass as they are, and that is the check that matters.